Several business-component form controls, including xLicensesFormUserControl, expose Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate, but none of them declares that these members fulfil the business-component user control contract. Code that works through that contract cannot rely on these forms to carry it. Each of these form controls should be usable through the contract without changing how the members behave.

In xLicensesFormUserControl the Mode property, the OnBuiltUp-tagged RegisterUserControls, ChangeBinding (which points bindingSourcexLicenses and dsxLicensesDataSet1 at m_Controller.DataSet) and ResumeBindingPostUpdate are plain public members. Their names and signatures already line up with IBusinessComponentUserControl, but VB.NET does not match interface members by name. Every member needs an explicit Implements clause. If the class is to be treated as the interface, its partial class declaration must also carry Implements IBusinessComponentUserControl. I don't see that line in the parts I'm editing, so I still need to check it and the Imports for Deklarit.Practices.CompositeUI.

I'm adding the clauses to the existing members rather than writing separate interface wrappers. That keeps one code path, leaves the member bodies untouched, and keeps OnBuiltUp on RegisterUserControls, so ObjectBuilder's call is unchanged. The same edit applies across the sibling controls (aNDTRequest, aOrderParts, aEquipment, aOrders, aSpools, aOrderSuppliers). Some of them qualify the interface name fully and others use the short name, which probably depends on their imports. If the interface has more members than these four, the compiler will flag them. A test should cast each control to IBusinessComponentUserControl, set and read Mode through it, and check that ChangeBinding through the interface still swaps both the binding source and the dataset field.